When the add-item-size page opens without an ID in the query string, or with an ID that matches no record, it fails instead of showing an empty form. It also leaves the data reader open after loading. The page should load cleanly in these cases and always release the reader.

Right now Page_Load checks `Id != ""`. When the ID parameter is missing, `Request.QueryString["ID"]` returns null, which passes that check. So the code calls `itemSize.GetBrandName` with a null ID. It then calls `reader.Read()` without checking the result and reads Name and Alias anyway, which throws when there is no row. The reader is never closed either, so the connection probably stays tied up until it is collected.

I'll switch the guard to `string.IsNullOrEmpty(Id)` so that null and empty are handled the same way. I'll only fill txtName and txtAlias when `Read()` returns true, which leaves the fields blank for an unknown ID. The reader gets closed in a finally block; a using block would also work, but try/finally makes the close explicit. Whether `GetBrandName` can return null, and whether its reader closes the connection on close, still needs a look. Tests should cover three cases: no ID, an ID with no matching row, and a valid ID that fills both fields.